The test that checks a won level's stars and rewards on the world map reaches the win in a way no player can. It switches on cheat mode, opens the pause menu and clicks its win button, yet nothing a player does turns cheat mode on. So the test covers a path that never happens in the game and skips the real one. The test should win the first level by actually playing it, then check that the popup and the saved node state agree with whatever mastery that score earns.

Right now the test sets Pools.meta.isCheatMode, presses Escape and clicks winButton on the CoreGamePauseMenuController. Only cheat mode puts that button in the menu, and since no player flow turns cheat mode on, the test reaches the result popup by a shortcut. It also asserts exactly three stars. That works only because the shortcut's leftover moves all go to the last hurrah, and it says nothing about a level that is really played.

I want to play the level inside the test. I'll run until the core pool is waiting for input and not animating, or until game over. On each turn I collect the grid positions of Frost collectables, since frost is the first level's objective, and I pick the first possible move whose matched entities cover one of those positions. If no move does, I fall back to moves[0]. I feed the chosen move in through SetInput and step one frame. This is greedy and not optimal, but clearing frost wherever I can should probably finish the objective before the moves run out, and the loop ends on game over in either case. I assert Outcome.Won explicitly, so a loss shows up as a clear failure and not as a timeout on the popup.

A played game's score can land at different levels, so I stop hardcoding 3. Instead I compute the mastery from the session's result score with GetMastery and require the visible stars in the popup and the node's stored mastery to equal it. The won state and the reward checks stay as they are. GameStart.StartOnWorldMap still ends the level won at once without playing, so its comment should say plainly that it is a setup shortcut for the map tests, and not suggest it is the real path.